A hero's status panel does not show its player properly. Remote players' names are set only after the hero spawns, so the panel can show a stale or blank name. The local hero lacks the signed-in player's name and photo. Each hero's panel should show its player from the moment it spawns, for local and remote players alike.

Right now, when a participant joins, the ServerInterface handler calls SpawnHero with the participant id, the team taken from the ordinal-sorted id list modulo 2, and the local flag. Only after that does it write participant.DisplayName into hero.userDataStorage.userName. The spawner finishes building the character before the name exists, so anything on the panel set during spawn probably sees an empty name. The fix is to have SpawnHero take the player's name and fill in the name, and for the local hero the photo from the signed-in info, before it refreshes the status. Assigning the name afterwards from each caller leaves the timing bug in place.

That means every SpawnHero call changes. Here I pass DisplayName and stop assigning the name myself. The offline setup passes an empty string and the bot test passes a name. Tests should pin down three things: a remote clone's Status/NameValue reads its display name, the local panel shows the signed-in name, and it shows the signed-in photo texture.